Code elsewhere in the app refers to hearing-instrument states, mix-in modes, charger states and the idle-like value of the last enum in this file by names these enums lack, so it doesn't compile. Those names need to resolve to the existing values, or to new values where none fits.

Today HearingInstrumentState has only NotUsed, Paired, Connecting and Connected. HIMixInState has NoMixIn, iPhoneMixIn and BTBMixIn. HIBatteryChargerState has NotCharging and Charging. The enum ending in Kill = 22 and Busy = 23 has no None member. Callers expect Disconnected, NotDefined, IsCharging and None, and also extra mix-in modes. Where a name means the same thing as an existing member, I make it an alias rather than a new value. So Disconnected = Paired, NotDefined = NotUsed, IsCharging = Charging and None = Idle. This keeps the numeric encodings, the device encoding and the ordering comment intact, and comparisons like "at least Connecting" keep working.

The mix-in names have no existing counterpart, so MixIn, MixInOnly, LEConnected, LEMixIn and BDUPLEXMixIn are appended after BTBMixIn. Appending keeps the earlier ordinals unchanged. One edge case is that ToString and Enum.GetName on an aliased value can return either name, so any string-based mapping probably needs a look. Several sibling enums get the same alias treatment. A test should check that each alias equals its target and that the original values are unchanged.